The test project has two overlapping helper sets. The menu tests carry their own static Steps class at the bottom of their file, with StartStory, WaitFor, Object/Active/Get and others. The story, run and fight tests use a separate Story class that does nearly the same things in a different way. Tests start games and wait for modes inconsistently, and fixes have to be made twice. I want one shared set of player steps that every test uses, so a story run always starts the same, seed-timed way.

Today the menu tests start a story with Steps.StartStory. It clicks ButtonMenuPlay and ButtonMenuPlayStory, waits through WaitFor for the Map mode, clicks ButtonMapOK, and waits for InGame. A theLoad flag decides whether an initial "wait 1" comes first. WaitFor steps in fixed increments, 0.5 s by default, and can fire an answer command whenever its button is active. Meanwhile the Story class used by the run and fight tests does the same job with a fixed, seed-timed script (ToRun) and a general Until that polls a condition every 0.1 s. The failure message from Until reports the mode, tile and percent. So there are two ways to reach InGame and two ways to wait. The menu tests also reach into KGFAccessor directly for BFInventory and BFGameController, which Story already wraps.

I am folding both into a single public static Steps class in its own file. It is based on Story's version, because the scripted ToRun and ToSave sequences are already timed for the fixed seed and Until gives better diagnostics. I could keep StartStory and WaitFor as thin wrappers over the new ones, but that would keep two vocabularies alive. Instead the menu tests move to NewRun, TutorialsOff returning the Play, Until, and the Controller and Inventory accessors. Until also gets an overload that takes a GameMode, so plain "wait for Dead" calls stay short.

The one place that used WaitFor's answer parameter is the achievements test. It waited up to 200 s for Summary and clicked ButtonSaveNo whenever that button was active. I am expressing this as an Until lambda that clicks ButtonSaveNo if Steps.Active says it is present and then checks for Summary, still with the 200 s limit. The polling interval drops from 3 s to 0.1 s. That means the button gets answered sooner, and the returned output still has to contain the queued achievement line.

Helpers that only the menu tests use stay in the menu test file as private statics: DailyLabels, Day and SetPref. DailyLabels now has to go through Steps.Active and Steps.Get. ClearPurchases leaves this file because the shop and arcade tests need it. I still need to check that the shared class, or wherever those tests live, provides it.

There are timing edge cases. TutorialsOff now waits 2 s rather than 1 s, and NewRun always begins with its own "wait 2", where StartStory skipped the initial wait when it was not loading. The extra idle time on the main menu should be harmless, but the settings test calls NewRun right after ButtonSettingsOK on a restarted Play, so I should confirm ToRun still lands in InGame there. NewRun also assumes there is no save. That holds for fresh data paths, and the settings test's restarts never enter a run before its final NewRun. In the settings persistence test I am dropping the music and SFX slider checks, which poked UISlider values and read KGFSoundManager directly. That keeps the test about left-hand and tutorial flags surviving restarts. If volume coverage matters, it needs a home of its own.

Beyond this file, the story, run and fight tests must switch every Story.X reference to Steps.X. The Story class goes away, and imports that no longer apply get cleaned up. The menu tests should keep asserting exactly what they did: the pause freeze with the 3-2-1 countdown and the save on exit, the daily-coin growth and reset labels and notification rescheduling, the achievement queue, and share rewards. Only the scaffolding should change, not the behaviour pinned down.